The suffix checks that pick the test cutoff from an antibiotic code, such as "AMP-DISK", are hard to read. Each condition wraps the InStr call in a pattern binding with an unclear name, and that bound value is never used afterwards. Please simplify these three conditions so the intent, "does the code contain this suffix", is obvious at a glance. Behaviour must stay exactly the same: the same suffixes, the same order, the same cutoff values and the same trimming.

Right now each branch tests `Strings.InStr(theAntibioticCode.NullSafeUpperInvariant(), "-DISK", CompareMethod.Binary) is var argresult46 && argresult46 > 0`, and does the same for "-MIC" and "-ETEST". The `is var` pattern always succeeds, so the whole condition just means the InStr result is greater than zero. The names argresult46, argresult50 and argresult54 are never read inside the branches. All the branches use is testConcentrationCutoff and the trimmed localNullSafeUpperInvariant3. The extra binding only adds noise and makes a reader wonder whether the value matters.

I'll compare the InStr result directly with `> 0`. I could hoist the upper-cased code into a local, or switch to EndsWith, which would match the comment's "removed from the end". But EndsWith would change behaviour. The comment says a suffix is found anywhere and then cut from the end, so a code where "-MIC" sits in the middle still gets its last characters chopped. I'm keeping that quirk as it is, because this change is only a readability fix. The if / else-if order of DISK, MIC, ETEST also stays, so only the first match is honoured. Because InStr returns a 1-based position and 0 when there is no match, `> 0` keeps the exact same meaning.

Nothing else needs to change, since the bound variables were local to the conditions. A test should check that "AMP-DISK", "AMP-MIC" and "AMP-ETEST" give the right cutoff and the trimmed "AMP". A code with no suffix should keep its cutoff unset. A mixed-case input should still match through the upper-casing.